Exception messages always write their log entry to the fixed folder C:\Your Documents\OptimoErrorLogs\, and the entry cannot say which station produced it. When logs from several stations are gathered, nobody can tell them apart, and an installation cannot keep its logs anywhere else. Callers should be able to pass a station fingerprint to include in the entry and choose the log folder. Existing callers must keep working unchanged.

Today DisplayExceptionToUserMessage(Exception, EnumAppCode) builds its own LogFileManager with the folder hardcoded to C:\Your Documents\OptimoErrorLogs\. It parses the exception, then assembles a log line from Category, ErrorCode, Source, TargetSite and Message, and writes it on construction. Nothing in that line identifies the station, and the folder cannot be changed. I'm adding a second constructor that takes a fingerprint and a logFolder. The existing two-argument constructor will chain to it, passing an empty fingerprint and the same hardcoded path, so current callers get exactly the log line and location they get now.

I considered making the folder a settable property instead. That fails because the entry is written inside the constructor, so any value set afterwards would come too late. The fingerprint is appended only when it is non-empty, so callers that don't supply one get no trailing "Fingerprint =" field. The order still matters: the parse has to run before the log text is built, because Category and ErrorCode come from it. The WizardFramework copy of this message class needs the same overload so that both frameworks behave alike. Tests should check that the two-argument form still logs to the old folder with no fingerprint field, and that the four-argument form writes the fingerprint suffix into the chosen folder.